In the determinization code, the fallback where no pool card fits a placeholder uses a local named `real1`. The name is unclear: it hints at a numbered series that does not exist. Rename it so the fail-soft branch reads plainly, without changing behaviour.

Inside the loop that assigns hidden identities, when `candidates` comes back empty the code looks up the placeholder's real `CardId` in `pool` and stores the position in `real1`. If the position is negative, the card keeps its real identity and the loop continues. Otherwise that index becomes the only candidate, so the random pick must land on the real card. The logic is right, but `real1` reads like a leftover counter and says nothing about what it holds.

I am renaming it to `realIndex`. That matches how it is used, as an index into `pool` that goes into `candidates`, and it sets it apart from `place.CardId`, which is the real card itself. This is a local rename only. The negative check, the fallback assignment and the random pick all stay the same, so no test needs to change. Existing determinization tests should still pass unchanged.